Every UI test class in the test project has its own private copy of the same screen-driving helpers: opening a menu screen, reading private fields, clicking toolbar buttons while answering the dialog they open, filling pop-up editors, focusing grid rows and reading values back from the database. The copies have already drifted. Some close message boxes differently, one records message texts, and the pop-up filler goes by different names. Fixing or extending the way screens are driven means editing every test class. I want one shared way to drive screens, used by the Teldevik tests as well as the others.

Today TeldevikTests carries a private helpers region with its own copies of open, field, grid, click, editor, fillpopup, focus, focusedid, db and close. open looks the class up in globalvar.dt_allmenu, creates the form through Assembly.Load, sets Curcontext and openparm, shows it and pumps events. click starts a WinForms timer that walks Application.OpenForms. It closes anything whose type name contains "MessageBox", passes the first other modal form to the dialog callback, and then, when a callback was given, asserts that a dialog was handled. The other test classes hold near-copies with small differences. AllaviaTests checks the MessageBox case inside the dialog test and closes only forms that are still visible. SafetyTests turns off the WindowsForms synchronization-context auto-install, runs actions through a run method that records message-box texts, and shields its timer against re-entry.

The cause is duplication, and the copies are already drifting. SafetyTests' notes on Mono and WCF calls that hang under a sync context matter for every screen that calls the service. Right now only one class benefits from that knowledge. A new static class, ScreenDriver, will hold a single version, and each test class will pull it in with a static using. This keeps call sites as bare calls like open(...), click(...), grid(f), focusedid(...) and db(...). I don't need to rewrite every test body to prefix a class name, and the tests still read like a script of user actions.

For this file the work is mostly removal. I delete the whole helpers region and add using static RalteRen.Tests.ScreenDriver. The only change at call sites is the rename of fillpopup to fill, since that is the name AllaviaTests already used and the shared driver takes it. The four popup calls, covering the construction budget, the visa sheet, the subcontract and the progress-payment application, change to match. The arguments stay the same column/value pairs.

Some behaviour may differ from the old local copies, and I need to check it. The shared open goes through a mainform host kept off-screen so MDI children can show, instead of calling a bare f.Show(). Closing an MDI child or reading its fields should still work, but I should confirm that grid(f) keeps its default of "grid_m". Teldevik's old grid took an optional name, so the shared one needs that parameter if any Teldevik test passes a name. I also need the shared click to keep the contract these tests rely on. The dialog gets the first non-MessageBox modal form, message boxes are closed, and the call fails when no dialog appeared. If the callback now throws inside a timer tick, the failure should be brought back to the test thread and not swallowed. db must keep returning null for DBNull.

Other files change the same way. SafetyTests and AllaviaTests lose their helper regions and gain the static using. Any class that referenced AllaviaTests.open or its other internal helpers from outside has to point at ScreenDriver now. Overload ambiguity is the risk here. A test class that still defines its own open or field would shadow the imported one without any warning. So I should remove every local copy completely rather than partly.

The existing Teldevik facts are the test. Each one still opens its screen, fills the pop-up and saves with toolStripButton3, and the db reads must return what was typed, for example "六月进度款" from cm_contract_applym.applyfor. If the shared driver gets click or fill semantics wrong, these assertions or the "did not open its dialog" check will catch it. Running the whole [Collection("service")] set together also checks that the shared main window lasts across classes.